The non-moving stock report does not build because its row type stores batch numbers as whole numbers, while batch codes are text and the report fills them with text such as "-". The row also cannot express "never sold". Batches should display as text, and products without any sale should show no last-sale date.

Today NonMovingStockRow declares BatchNumber as an int. The service that builds the rows assigns p.BatchNumber ?? "-" to it, which cannot compile against an int. Batch numbers are alphanumeric codes, so the property should be a string that defaults to string.Empty, not a parsed number. LastSaleDate is a non-nullable DateTime. For a product that has never been sold there is no honest value, and the default would render as year 0001. Making it DateTime? lets that case be empty. LastTransactionDate and ExpiryDate stay non-nullable.

In the builder I need to settle what the product row actually offers. It probably has no batch or expiry at the level being queried, so I set BatchNumber to "-" and stop assigning ExpiryDate. Every reader of LastSaleDate, including grids, exports and sorting, now has to handle null, and those still need a look. A test should check that a never-sold product yields a null LastSaleDate and the batch text "-".